When a password has just been submitted to a connected VDS device, the main form can start the scheduled downloads before the device has answered the login. The download then runs with whatever rights were held before. Scheduled downloads should wait until authentication has settled.

Right now frmMain's timer loop moves ScheduleDownloads from ReadyToStart to Completed and schedules DOWNLOAD_SCHEDULE_START once three things hold: IsRunningOk(), ConnectedDeviceIdentified, and GasMeter is not busy. Nothing in that check knows a login is still in flight. Setting the password clears Device.User.Username and sets SubmitPassword, but until the reply comes in and LoadPermissions runs, the permissions are stale. So the download can fire in that gap. I'll have the device track that window: the password setter sets boolAuthenticating, and both outcomes of the login reply clear it. Clearing it on the empty-reply path matters as much as on success, or a failed login would block downloads forever. That is probably exposed as VDSDevice.Authenticating.

In frmMain I add one more condition to the gate. VDSDevice may be Nothing when the connected device isn't a VDS, so the check has to stay inert in that case. An Authenticating = False condition on its own would throw. I keep the gate in the caller rather than making GasMeter.IsBusy report true during login. IsBusy probably means something wider to other callers.

A test should show that a wrong password leads to no download. The output must not report "Successfully downloaded". Checking the folder for saved files is not reliable, because ReturnDevicePath keeps the first run's folder for the life of the process.